When a main character list item is reused and its slot becomes empty or locked, it still holds the crew it showed before. Upgrading or tapping that slot then acts on the stale crew. An empty or locked slot should carry no crew, so those actions find nothing.

In the crew-slot setup of MainCharacterListItem, thisCrewData is only assigned in the branch where the slot is open and a crew is present. There are two other branches. In the open-slot-with-no-crew branch, the frame, lock and texture are hidden, but thisCrewData and nextStat keep whatever the item last held. In the locked-slot branch, only nextStat is reset. Because list items are reused, UpgradeLevel and the tap checks can read a crew that no longer belongs to the slot. The existing comment even describes this behaviour.

The direct fix is to null thisCrewData, and nextStat where it isn't already, in both non-crew branches. That way every path sets the fields explicitly. I prefer this over resetting the fields at the top of the method: it keeps each branch self-describing and leaves the crew branch untouched. The comment should then state the new behaviour instead of warning about the old one. UpgradeLevel and the tap handlers probably need a look to confirm they null-check thisCrewData and nextStat rather than assume them. A test should fill an item with a crew, then re-set it as an empty slot and as a locked slot. In both cases it should check that both fields are null and that upgrade or tap does nothing.